The ranking screen still reads the user's name with a hard-coded "userName" string. All the other Parse fields it reads use shared column-name definitions. The name lookups should use the same shared definition, so a renamed or mistyped column can't silently break the ranking list or the player's own entry.

RankingScene reads Parse data in two places. In the ranking list loop, each result object gives its user name through obj.Get<string>("userName") and its score through orderByColumnName. In the personal-record section, the name is again read with the literal "userName", while highScore, pinSum and collectionNum already go through ParseColumnName. The two name lookups are the only ones bypassing the central definitions. If the column were ever renamed there, these calls would drift and quietly return nothing or throw at runtime, with no compiler help.

The fix is to read the name through ParseColumnName.userName in both places. That probably needs a look at ParseColumnName to confirm a userName entry exists with the value "userName", so behaviour stays identical. I'd swap only these two literals rather than restructure the query code. A check should confirm that ranking rows and the player's own name still display exactly as before.